The comment above the node declarations in InitConvertGraph says the number passed to ConvertNode is the node Id and must be unique. Yet LAMBERT_I and LAMBERT_III both use 1, so it reads like a bug. The comment should describe what the number really does, so nobody renumbers these nodes and breaks path finding.

The comment is wrong, not the numbers. It says the ConvertNode argument is the node Id and that path cache keys join two Ids, so shared values would make pairs collide. The number is a class identifier, though. Nodes such as lambert I and lambert III share 1 on purpose, and a path starting from one node skips the other nodes of its class. Each node probably gets its own generated Id, and that is what the cache keys join. I should check ConvertNode to confirm this before rewording. The values themselves stay as they are. Making them unique, as the old comment suggests, would change which nodes count as one class and alter the paths found.

So I only rewrite the comment, stating that the number is a classId and explaining its effect on paths. In another file, GetHashCode on SystemeCoordonnees now hashes the enum value, so it agrees with Equals. A test should pin down that two instances with the same enum value are equal and hash alike. A second test should check that converting from a lambert I node does not route through lambert III.